The local names in the gift-list script are misleading, and that makes the reward flow harder to follow than it should be. In ShowGift there are two gift objects named m_GiftData and m_GiftData1. They look like fields, and the names do not say which one is the coin reward and which is the item reward. In the server callback, args.cmd is held in a variable called errno, the message text in one called erro, and the response in one called req. I want the names to describe what each value actually is, with behaviour left exactly as it is.

ShowGift does two things. It loops over some list, and when an entry's ID matches, it builds a GiftData with Coin set to that entry's Num, shows it in a new AdventureMistGiftContainer, and breaks. After the loop, if ObjConf.Instant.Get(id) returns data, it builds a second GiftData with the object's ID, a count of 1 and a description made of the count plus "周" or "个", then shows that in another container. The locals m_GiftData and m_GiftData1 use the m_ prefix the class keeps for fields such as m_AdventureMistGiftContainer, so they read as class state when they are not. onCallBack_Main is worse. It stores the command byte as errno, the message as erro, and the UserLuckDrawPVPResp as req, even though it is a response and the switch is on message type, not an error code.

I'm only going to rename: coinGift and objGift for the two gifts, and cmd, sMsg and resp in the callback. Every expression, condition and call order stays the same. The iid != -1 guard stays, ShowGift is still called with the same iid, and the print of the message still happens before the switch. Each rename is local to its method, so nothing outside this file refers to these names. The same kind of cleanup is going on in the container's Set overloads, where giftDataList becomes giftData. The other files need nothing from this change.

There is no behaviour to test beyond the current behaviour. Regression checks should still cover these cases: a matching ID shows the coin gift, an id that ObjConf knows shows the object gift with "1周" or "1个", and an iid of -1 from GETUSERLUCKYDRAW_PVP shows nothing. A compile check matters most, because a missed rename inside a C# switch case would fail to build.